The reduction action classes nested in the BNF `Parser` have names that don't say which grammar rule they handle. Some are numbered (`NumLiteralRule1` to `NumLiteralRule4`, `TrueLiteralRule2`, `FalseLiteralRule2`). Others mislead: `PlaceholderRule` builds a less-or-equal comparison, `PrefixRule` builds the `pre` unary operator, and `NoopAction` does real work. Reading or debugging the parser means opening each class to find out what it does. Every action should be named after the rule it reduces, and each literal form should be told apart by name. Parsing behaviour must stay exactly as it is.

Each of these classes is a stateless `FSharpFunc<IParseState, object>` that keeps a single `Instance`, set up in a static constructor, and builds one `BnfSyntax` node in `Invoke`. The bodies are fine. The problem is the names. `PlaceholderRule` returns `NewEBinaryOp(BinaryOp.BLeq, left, right)`, so it is the `<=` rule. The matching `>=` action elsewhere is being named `GreaterOrEqualRule`, and this one should pair with it as `LessOrEqualRule`. `PrefixRule` returns `NewEUnaryOp(UnaryOp.UPre, operand)`, so `PreRule` names the operator it reduces, not a vague idea of "prefix". `NoopAction` is partial and its body lives elsewhere. The name suggests it does nothing, but it is the action for a port expression, so it becomes `PortExprAction`. I still need to confirm that reading against its `Invoke`.

The four numeric classes all return `NewENumLiteral(literal.source().Trim())`, so their bodies can't tell them apart. What differs is the production each one reduces: plain integer, typed integer, float and typed float. I'll name them `IntegerLiteralRule`, `TypedIntegerLiteralRule`, `FloatLiteralRule` and `TypedFloatLiteralRule`, in that order. I'll match each class to its token in the reduction table rather than trusting the numeric order. The reason for the numbered suffixes is unclear, and I won't assume 1 to 4 follow a pattern.

The `2` suffix on the boolean literal classes is there because `TrueLiteralRule` and `FalseLiteralRule` already exist in another part of the same partial `Parser`. Those return a bare `true` or `false` rather than an `Expr`, so they are really flag rules. Renaming them to `LastFlagRule` and `DefaultFlagRule` frees the plain names for the classes that actually produce `NewEBoolLiteral`. Both renames have to land together, or the nested types collide and the build fails. I considered leaving the suffixes and renaming only the misleading classes. That would keep a name pair where the one without a number is the wrong kind of literal, and that is exactly the confusion this work is meant to remove.

Other renames in the same spirit land alongside. These include `GreaterOrEqualRule`, the pattern actions such as `TypedIntPatternAction` and `CapturePatternAction`, `StateItem` and `TransitionItem` for the state-machine items, and `LambdaRule`. Wherever the parser wires its action array or reduction table to `SomeRule.Instance`, every reference must move to the new name. Since these are internal nested types, the compiler will find any I miss. I'll also search for string uses, such as names in diagnostics or reflection, because the compiler won't catch those.

The classes carry `[Serializable]`, so the type name is part of any serialized form. These are parser callbacks and are very probably never persisted. I'll check that nothing serializes the action objects before treating the rename as purely cosmetic. No constructor, field or `Invoke` body changes, and the singletons keep the same shape and visibility.

The tests should pin down that behaviour did not move. Parsing `true` and `false` must still give `EBoolLiteral(true)` and `EBoolLiteral(false)`. Each of the four numeric spellings must still give an `ENumLiteral` with the trimmed source text. `a <= b` must give a `BLeq` binary op with the operands in order, a `pre` expression must give `UPre`, and a port expression must parse to the same tree as before. If a round-trip suite over sample BNF documents already exists, running it unchanged is the strongest check. The trees should match exactly, since only names change.